The mail inbox's paging has no scene-level test. When the server holds more mails than fit on one page, a player should see the first 20, be able to step to the next page to see the remaining (oldest) mail, and step back to the first 20 again, all without exceptions. Without a test, a regression in inbox paging could slip through unnoticed.

The scene tests already cover other mail behaviour, ending with a config-scope check, but nothing exercises an inbox bigger than a page. The lists seed file holds 21 mails. That is probably enough for message_get_list to return a first page of 20 at offset 0 and to add the next button, though I still need to confirm that the UI builds the page that way. I'll write a scenario test rather than a unit test on the list logic. A scenario drives the real panel, grid and server paging, which is where a bug would show up for players.

The test uses a GameSession with seed-lists.json, goes to the azito and opens the mail tab. It asserts 20 UIAcPanelMailR instances. It then presses Button_Next50 under the grid's "z_List_BackNext_2line(Clone)" and waits for the back row, " List_BackNext_2line(Clone)", to appear. On that page the test expects exactly one panel, whose Info.Message is "Mail 20.", the oldest mail. It then presses Button_Back50 and waits for the next row to return, expecting 20 panels again. Last, it checks the log contains no "[Exception]".